The event throttler in the Wpf.Core utilities misbehaves when events arrive from several threads. Two events can get the same pending-event number, so the wrong one may fire or none at all. The fired event also carries the arrival time, not the time it actually fires. The throttler needs to behave reliably under concurrent events and report accurate firing times.

HandleFastPacedEvent is an async void handler. It takes a sentry by pre-incrementing _callCount and captures ticksNow. After some waiting, only the call whose sentry still equals _callCount calls FireEvent. The plain ++_callCount is a read-modify-write. If events are raised on more than one thread, two calls can read the same value and end up with the same sentry, which breaks the "unique pending event" promise the comment makes. Using Interlocked.Increment with a ref to _callCount makes the increment atomic and returns the new value, so each caller gets a distinct sentry. A lock would also work, but it is heavier than needed for one counter.

Second, FireEvent is given ticksNow. That timestamp was taken when the event arrived, before the delay, so it is stale by the time the event fires. Passing DateTime.UtcNow.Ticks at fire time keeps whatever FireEvent records about the last fire accurate for the next throttle decision. This probably matters where ticksNow feeds into the delay calculation.

The later comparison reads _callCount without a barrier. That read is probably fine in practice, though Volatile.Read would be stricter. I still need to check whether _callCount is declared as an int or a long, since Interlocked.Increment has overloads for both.

A test should raise many events concurrently and assert that exactly one fires. It should also check that the fired timestamp is not earlier than the time the delay elapsed.